A CScaleFloat element can currently only be filled in by parsing it from an existing UFF file. The tool needs to build a new one in code, from its display type/unit, the four 32- and 16-bit scaling factors and the list of parameter indices. The element's size and packed data must come out consistent and ready to write.

Right now CScaleFloat has no constructors of its own, so the only way to get a populated instance is to read it from a file. Creating one from scratch means setting Type, the header Size, every field, and the packed Data array by hand, and that is easy to get wrong. I'm giving it a parameterless constructor that sets Type to eElementType.CScaleFloat and the base Size of 14. A second constructor chains to it, assigns DispTypeUnit, the multipliers, ParAmount and ParIdx, and grows Size by the parameter count rounded up to even (parAmount + parAmount % 2). It then allocates Data as Size / 2 uints and calls FillData. I'm using the same pattern for the other scale, limit, hook and virtual-real elements so they all build the same way.

Rounding to even keeps Size / 2 from dropping a half word. CScaleGenInt16 is the odd one out: it starts from 5 and pads the other way, so I'm not copying its formula here. I also need to check that FillData writes exactly Size / 2 words when parAmount is odd, and that nothing breaks when parAmount is zero. A test should build an element, check Size and Data.Length for both odd and even counts, and confirm that parsing the packed words back gives the same field values.